ScriptInfo keeps a public Type field that it only ever writes in its constructor. TypeSerialisedFilterAttribute likewise keeps BaseType and AllowAbstract fields that are stored and never read. This dead state clutters the SDK's public surface and suggests the fields are meant to be used. It should go, while subtype lookup behaves exactly as before.

ScriptInfo is built per (type, withAbstract) pair and cached in a dictionary keyed on that pair. The constructor walks every assembly in the current AppDomain to fill Subtypes, using the incoming _type parameter directly. It also assigns _type to a public readonly Type field that nothing in this class depends on. The cache key already records the type, so the field holds no information the lookup needs. I'm removing it and rewording the Subtypes doc comment, which named the field, so it says "the type" instead. The parallel fields on TypeSerialisedFilterAttribute go too. Its constructor keeps both parameters, so the existing attribute usages still compile.

The risk is callers elsewhere, such as a property drawer, reading ScriptInfo.Type or the attribute's BaseType and AllowAbstract. I still need to search the project for those reads before deleting. A test should confirm that Subtypes for a given type, with and without abstracts, matches what it returned before.